Several data-acquisition forms have Load handlers named after a different form. Frm3002X's Load handler is called Frm3004X_Load, which looks like a copy-paste leftover. That is confusing when navigating or debugging. Each form's Load handler should carry its own form's name.

Frm3002X is named "Frm3002X" in its designer code. Its Load event is still wired to a private method called Frm3004X_Load, and that method is where the Chinese and English captions for groupBox3, tp1 and the rest get set. Behaviour is correct, because the name is only a label and each class has its own private method. The problem is confusion: this form is probably copied from another, and Frm3001X, Frm3008X, Frm3404C, Frm3408C and Frm74XX carry the same leftover. Searching for "Frm3004X_Load" currently lands in the wrong classes.

I'm renaming the method to Frm3002X_Load. I'm doing it by hand and not letting the designer regenerate the handler, so the method body stays as it is. The subscription in InitializeComponent must change in the same step, or the build fails. Nothing else should reference the method, but a search is still worth running. The sibling forms get the same treatment. The check is that the form still builds and shows its localized captions when it loads.